When a result enum member is written to the wire, wire number 2002 has to come from the same member in every serializer. Right now this writer sends 2002 for the mail "not found" result. Other serializers, and the readers that decode 2002, use the store "item already merged" result instead. That mismatch gives the wrong status code when a message round-trips, and it needs fixing here.

This writer's switch maps each E_PROTO_RESULT member to a fixed wire number and writes it with ProtoWriter.WriteInt32. The case that writes 2002 currently matches E_PROTO_RESULT_MAIL_NOT_FOUND. The readers decode 2002 to MerrorStoreItemAlreadyMerged, and another writer already maps that member to 2002. So a value written here and read back comes out as a different member. The fix is to change which member the 2002 case matches. Casting the enum to int would be the other option, but the explicit table is deliberate: wire numbers depend only on the table. The case list keeps its shape.

The edge case is the mail result itself. Once its case label changes, it probably has no case left here and falls through to whatever the default does. That needs a look. If mail results should still go on the wire, they need their own number matching what readers expect. A round-trip test should write MerrorStoreItemAlreadyMerged, check that 2002 is on the wire, and check that it decodes back to the same member.